In the experimental design setup list, each row's labels are only 13 pixels tall, and the radio button sizes itself automatically. At larger font settings or higher DPI, the text of the design name, replicate count and factor levels can be clipped. The radio button may also overlap the name label. Rows should lay out predictably and show their text in full, without changing the row's overall geometry.

Each row is a fixed-size control. Today rbSelected uses AutoSize with a Location of (21, 6). lblName sits at (40, 6) with a size of 200×13. LayoutColumns places lblReplicates at Width - 72 and the level labels from x = 248, all 13 pixels high. AutoSize lets the radio button grow with the font and system metrics, so its right edge can run into lblName at x = 40. The 13-pixel label height is right for the default font at 96 DPI but cuts off descenders or whole lines when text renders larger.

I'll give rbSelected explicit Bounds of (21, 6, 14, 13), which is just the glyph, so it stays in the gap before the name. I'll raise every label height to 16. The row is 25 pixels high, so labels at y = 6 with height 16 still fit. The x positions and widths stay as they are, including the Math.Max guard on labelWidth, so column alignment does not change. The protocol editor gets the same treatment: fixed bounds replace AutoSize on its radio buttons. A test should check that the labels are 16 high, that the radio button's bounds end before x = 40, and that all controls lie within the 25-pixel row.